The ad server host that the banner loader requests is hard-coded inside the loading routine. Pointing a scene at a different ad server means editing code. The address should be configurable per instance in the Unity inspector, alongside the other ad settings, with the current host kept as the default.

Right now loadbanner declares a local string holding the server host. It then uses that host twice: once in the debug print and once in the WWW request to "http://" + host + "/md.request.php?..." with the bannerid query. Every houseadnew instance therefore hits the same server, and the inspector cannot change it. That is unlike showChangce and saveKey, which are public fields with Chinese [Header] labels.

I'll promote the value to a public serviceUrl field on the component, with a header in the same style, and give it the current host as its initializer so existing behavior doesn't change. Keeping the name serviceUrl means both uses in loadbanner pick up the field without further edits once the local is gone. It should stay a bare host, because the code still adds the "http://" prefix and the path. Scenes that already have the component should get the initializer value when Unity deserializes, since the field is new. A check should confirm that the request URL is built from the inspector value.